The domain objects code still lives under the old Belridor.Torlanor namespace root, but the product is now Gulliver. The firmware update types, including the firmware file uploader, should sit under Belridor.Gulliver so that names match the product and the project keeps building once the rest moves.

FirmwareFileUploader is declared in Belridor.Torlanor.DomainObjects.FirmwareUpdate. It imports logging, device command framework, I18N and runtime domain objects from Torlanor-rooted namespaces. The sibling firmware files, FirmwarePackageUtilities and QSDeviceFirmwareUpdateProgressInfo, and other domain objects such as Enclosure and VoiceCommandLed move to Belridor.Gulliver as part of the same rename. If this file stays behind, its usings no longer resolve, and callers that look for it in the Gulliver FirmwareUpdate namespace fail to find it. So I rename the namespace declaration and swap each Torlanor using for its Gulliver counterpart, with no change to behaviour.

Some files also need fully qualified names updated, such as the ObjectType casts in Enclosure. Others drop usings that no longer resolve. I should check that the uploader body has no qualified Torlanor references left. It still uses the BelridorLogging attribute and the FileUploader base, so those have to resolve under the new roots. No new test is needed beyond a clean build with no Torlanor references left.